The registered-product search for per-retailer product registration only narrows by group, model-number range and maker brand. Users want to narrow further by maker colour code, size code, size sub-classification and selling price, so they can find the items they need without scrolling a long catalog.

Today clsSearchBus fills the 単品_型番 table adapter with GroupCd, FKatabanCd, TKatabanCd and Mbrand, and passes String.Empty for the last four arguments. The query already accepts colour, size, price and size sub-classification conditions. The screen simply has nowhere to carry those values. clsMainModel is the shared model the search business reads from, so the cleanest fix is to add ColorCd, SizeCd, SaibunruiCd and Baika to it. Each defaults to String.Empty, the same as the existing criteria, so an untouched field still means "no filter".

Baika stays a String, not a number, because the adapter's blanks are strings and an empty value has to mean "unset". The Fill call needs the argument order colour, size, price, sub-classification, which differs from the order the properties are declared in, so I have to check that carefully. The form still needs inputs bound to these properties. A test should confirm that a blank search returns the same rows as before, and that each criterion narrows the result.